The three weld test routines each evaluate a voltage formula and a current formula, then push both outputs to the project variables. The locals they use are hard to read: t1, t2, result, result2, and a list called clsting whose name says nothing about what it holds. Anyone reading or changing these routines has to trace each one back to see which value is voltage and which is current. The locals should have names that say what they are, consistent across all three routines, with exactly the same computed values and the same variables written.

Each routine does the same thing. It takes a formula string from Variables at a fixed index: 8 and 9 for the gas test, 12 and 13 for the next test, 38 and 39 for the third. It replaces the placeholder var_Weld_VoltageTarget1 or var_Weld_CurrentTarget1 with the target's ToString text. It evaluates the result with DataTable.Compute and parses it into fWeld_VoltageOutput1 or fWeld_CurrentOutput1 with float.Parse. It then builds a List<string[]> holding two name/value pairs and passes it to TMNodeEditor.VariableProvider.ChangeProjectVariableValue. The logic is fine to follow. The names are the obstacle: t1 and t2 don't say which is the voltage expression, result2 only means "the second result", and clsting is opaque.

The fix is a naming pass. The substituted strings become voltageExpr and currentExpr. The Compute return values become voltageResult and currentResult. The list becomes outputValues. These pair naturally with voltageOut and currentOut, which the routines already use for the two arrays, so a reader sees the voltage path and the current path side by side.

I could instead pull the repeated substitute-compute-parse sequence into a helper that takes the formula index, placeholder and target, since the three blocks differ only in indices. That would be the bigger win, but it changes structure and where exceptions surface relative to each catch block. I want this step to be purely cosmetic, so the behavior is obviously unchanged and review is trivial. A helper can follow separately, and the new names will make that extraction easier.

The main risk is C#'s scoping rule. A local can't reuse a name declared in an enclosing scope of the same method. Each set of locals sits inside a try block, and the three routines appear to be separate blocks, so using identical names in all three should be fine. I still need to check that nothing named voltageExpr, currentExpr, voltageResult, currentResult or outputValues is already declared in the surrounding method bodies. I also need to check that these names don't clash with fields in a way that confuses readers. The compiler will catch a real conflict.

This pass doesn't change how numbers are formatted or parsed. The surrounding comments say ToString and float.Parse both use the current culture, and I'm leaving those calls exactly as they are. Whether that culture dependence should be tightened is a separate question that deserves its own change. I'm also not touching the formula indices, the placeholder strings, the output variable names, or the order in which the two pairs are added. Every reference to the old names must be replaced, including the argument to ChangeProjectVariableValue. A leftover reference would fail to compile rather than misbehave silently.

A test should pin down that behavior is identical. For each routine, given a formula like the one in the comment ("var_Weld_VoltageTarget1*2") and a target of 12.5, the voltage output should be 25. The list passed to ChangeProjectVariableValue should contain exactly two entries, var_Weld_VoltageOutput1 followed by var_Weld_CurrentOutput1, with values matching the computed floats. The same check against indices 8/9, 12/13 and 38/39 would confirm that no routine picked up the wrong formula during the edit.